The daily notes test only proves that a note is saved when its text is set directly from code, the way a drop does. It never types into the editor, never writes notes on two different days, and never leaves the home page and comes back to it. Users type their notes, and they switch between days and pages. The test should cover that. Text typed on two days should be kept as each day's own journal item. When the page is shown again, the current day's note should be visible in front, and further typing should add to it.

The current test opens the home page, clicks the daily notes button and assigns `notes.BodyText`. It then checks that a single journal item exists with today's `Start`, type "Daily Record" and the text in its body. Next it moves to tomorrow, checks that the box is empty and that no second item appeared, and moves back to check that the text is reloaded. The assignment skips the path a user actually takes. Keystrokes go through the RichTextBox's window procedure, and whatever saves on change has to notice them from there. If that link breaks, this test stays green.

I want the characters delivered the way the window delivers a typed character. I will get the protected `WndProc` of `RichTextBox` by reflection and call it with one WM_CHAR message (0x102) per character, built with `Message.Create` on the box's handle. Before that I focus the box, and afterwards I pump messages for 100 ms so any deferred save can run. I prefer this to SendKeys because SendKeys depends on which window the desktop treats as focused, and on a test machine that is fragile. A small helper will find the journal item for a given day with `Single(j => j.Start == day)`. That way each day's item is checked on its own, and I don't rely on there being only one item.

The scenario grows in three ways. Today's note is typed and checked. Then I switch to the previous day, check that the box starts empty, type a different sentence and check that it lands in that day's item. Then I dispose the home form inside `pages.Modal` and show it again. The notes control I captured at the start is still the one I read afterwards, so I am relying on the page coming from its cache. On return, the box should show the previous day's text, since that is the date last chosen. It should also sit in front of `lblClickHere`, which means a lower child index than the label. A note that is loaded but hidden behind the "click here" label is exactly the kind of fault the old test could not catch. Finally I move the caret to the end of the trimmed text, type " twice", and expect the stored body to contain the joined sentence. That shows typing after a reload extends the note and does not start a new one.

I will read `EditBox` from the notes control again each time rather than keep one reference. I don't want the test to assume that the same box instance survives a date change or a reshow. Text comparisons use `TrimEnd`, because the rich text box may add a trailing line break.

The old check that merely looking at a day creates no item becomes a count at the end. After two days with typed notes, the journal folder must hold exactly 2 items. A duplicate created by reloading or re-typing would fail this. The test still ends by checking that today's note is read back from the store and that no dialogs were raised.

No production code changes with this. If the new test fails, the failure points at typing, per-day separation or the reshown page, and I will have to look at how the notes control saves on text change and restores itself from the cache. The test should pin down four things: typed text per day goes into its own item, the box is in front after a reshow, appended typing reaches the same item, and the final count is exactly two.